In the Store entity UI helper, the dialog instance of UpdateOrCreateStore is held in a variable named `store`. That name makes the code read as if it handles a Store entity, which is confusing next to `entity` and `CurrentStore`. Rename it so the code is clearer, without changing behaviour.

Right now MakeNewEntity and ShowEntityEditor each create an UpdateOrCreateStore inside a using block and call the variable `store`. The variable is a form: it gets ShowDialog against MainFormInstance.MainForm, and MakeNewEntity returns its CurrentStore when the result is DialogResult.OK and null otherwise. So the code ends up reading `store.CurrentStore`, and in ShowEntityEditor a `store` sits beside the actual Store parameter `entity`. Both read badly. Naming it `form` says what the object really is. This fits a wider naming cleanup I'm doing across the UI: clearer lambda parameters in the cooking-place checks, and dropping redundant temporaries.

This is purely a rename inside each method's scope. The dialog result check, the disposal through using, the null return and the editor call all stay the same. The other methods in this class still need a quick look for the same pattern. No new test is needed, but the existing create and edit dialogs should behave exactly as before.